Across the Unity client, prefab instantiation still wraps `Instantiate` results in `(GameObject)` casts or `as GameObject`, and some arithmetic carries needless float casts. This clutters the code and adds warnings or noise. The code should read cleanly with identical runtime behaviour.

Today `_createMonsterIcon` casts the result of `Instantiate(m_prefabMonsterIcon)` to `GameObject`. Many other places do the same with `as GameObject`, for monster icons, skill icons, effects and lock effects. The redundancy probably dates from the old non-generic `Instantiate` that returned `Object`. If the prefab fields are typed as `GameObject`, which I still need to confirm field by field, the generic overload already returns `GameObject`, so the cast does nothing. The `as` form is worse: a type mismatch would quietly produce null instead of an error. In the icon layout, `(float)m_pageIconCountX` and `(float)m_pageIconCountY` are redundant, because the left operand `m_iconWidth` or `m_iconHeight` is presumably a float. That already forces float math before the division by `2f`.

I am dropping the casts instead of switching to `Instantiate<GameObject>` because the compiler infers the type anyway. Any field typed as `Object` would now fail to compile, so the build itself is the check. Behaviour should not change. A smoke test that opens the monster list and confirms icon positions and parenting are unchanged is enough.